In PlayerChat, the local variable that holds the ManagerNaznacheniya component is named `ID`. That reads like an identifier value, not a manager, and it breaks the naming convention used elsewhere. It should have a clear lowerCamelCase name so the chat setup is easier to read and maintain. Behaviour must not change.

In PlayerChat, the code finds the root object named "ManagerNaznacheniya" in the scene. It gets its ManagerNaznacheniya component and copies inputChat, buttonSendChat and panelChat from it, then sets load. The component sits in a local called `ID`. That name suggests a numeric or network id, and in a NetworkBehaviour it is easy to confuse with networking identity concepts. It is also PascalCase, while locals should be lowerCamelCase. Other scripts already call the same component `managerNaz`, so I will use that name here for consistency rather than something new like `manager`.

This is a pure rename inside the one block. The three field reads and the load flag stay exactly as they are. The null check on obj and the isLocalPlayer branch are untouched. Nothing outside this method references the local, so no other code depends on it. There is no new behaviour to test. A compile plus a quick check that chat still wires up its input, send button and panel is enough.